The audio layer no longer builds against the current game model. SoundScape still refers to vehicle states, sound names and build kinds that the shared enums do not define any more. The barrier sounds, for example, are now called BarrierUp and BarrierDown. Until SoundScape matches, the game cannot compile. The intended sounds also need to keep working: engine loops, the arrive and leave door and brake sounds, barrier movement, dig versus thud when placing scenery, and birds picking trees or hedges to sing from. SoundScape should use the names that exist today and keep the same behaviour.

SoundScape depends on three enums that other code owns. In the engine-loop scan it skips caravans and any vehicle whose state is VState.Parking or VState.Parked. Arrived plays the handbrake, door and boot sounds on a Pulling to Parked transition, and the door and starter sounds on Parked to Pulling. The barrier watcher plays Snd.BoomUp or Snd.BoomDown. Placement uses Dig for surfaces and for scenery of kinds Stone, Boulder, TreeStump, Palm or Lamppost, and BuildThud for everything else. The bird perch search accepts a cell with a tree, or with a structure of one of the first four of those kinds.

The cause is that these names have moved underneath the file. The Snd enum now lists BarrierUp and BarrierDown in its barrier group, and BoomUp and BoomDown are gone. Other callers are being moved to the current names in the same pass. Party now checks Car.State == VState.Waiting for a car stuck in the reception queue. Animal and GuestAI treat BuildKind.FlowerBed and BuildKind.Hedge as the shrubby kinds. So VState probably has Waiting and Driving where it used to have Parking and Pulling, and BuildKind probably names trees as Oak, Pine and Birch, with Hedge, FlowerBed and Lamp as the other scenery. I still need to open those enum definitions to confirm the exact members before I commit to them.

I am choosing to map onto the existing members rather than add aliases or bring the old names back into the enums. The other files are being moved to the current vocabulary as well, so reviving old names here would split the model. In Snd this also matters at runtime: SoundBank finds each recipe by reflection on the member name, so an alias with no matching recipe would fail. The engine filter becomes Waiting or Parked. That keeps the comment's meaning, because a car held in line has no running engine. Arrived keys on Driving to Parked and Parked to Driving, and I will update its comment to match.

The edge case I want to check is whether a vehicle can reach Parked from Waiting, not only from Driving. If it can, those arrivals will be silent. I need to read the vehicle state machine to see which transitions really happen, rather than assume. The bus branch and the 0.9 s delayed door stay as they are.

The dig list and the perch list are judgement calls. The old lists held natural, earthy scenery plus the lamppost for digging. The nearest equivalents now are the three tree kinds, Hedge and FlowerBed, with Lamp kept for digging. The perch list gets trees and Hedge, which are plausible places for a bird. The && inside || precedence in the placement check stays as it is, and the comment already explains it. Whether any kind belongs in the dig list without a counterpart in the old list still needs a look at the current BuildKind set.

A test should first pin that the project compiles. It should also check behaviour. A parked or waiting vehicle produces no engine loop, and a moving one does. Driving to Parked plays the handbrake and doors, or the air brake and then the bus door for a bus. Parked to Driving plays the door and starter. Toggling Barrier.Rising plays BarrierUp or BarrierDown once per change. Placing an Oak or a Lamp digs, while some other scenery kind thuds. Bird positions fall near trees or hedges when some are in range.